The note state class uses field names that have nothing to do with what the fields hold. The note start time in seconds is called Alpha, the lane X is Delay, the Ex flag is IsEnabled, and the neighbour flags are IsVisible and IsActive. Rotation holds a beat, while the real rotation lives in Spread. This makes the note controllers very hard to read and easy to break. Every field should have a name that says what it holds, with all users updated to match. Gameplay, judging and positioning must behave exactly as they do now.

In the single-note controller, `Init` clears `IsPaused` and sizes the note with `Multiplier` and `Amplitude`. It shifts the note sideways by 0.4 of its extra width when exactly one of `IsVisible` and `IsActive` is set. `SetTransform` takes x from `Delay` and picks the z formula by `IsReady` (seconds via `Alpha`), then `IsLocked` (justice beat via `Position`), and otherwise uses scroll beats via `Rotation` times `extraSpeed`. `AllPerfect` and `Playing` skip notes flagged `IsFinished` or `IsPaused` and compare `Alpha` with the justice clock. `Hit` forces Knockout when `IsEnabled` is true and passes that same flag to `OnHit`. None of these names tells a reader what the value is.

The cause is simply the field names in `NoteState`. `Alpha` is the start second and `Delay` the X position. `IsVisible` and `IsActive` are left and right neighbour flags, and `IsReady` and `IsLocked` mean ignore scroll speed and ignore BPM. `IsEnabled` is the Ex flag, `IsPaused` means removed and `IsFinished` means warped. The existing comments only partly explain the code, and the flick controller's use of `Spread` as a real rotation while `Rotation` is a beat is actively misleading. The fix is to rename the fields to what they hold: `StartSec`, `StartPlayBeat`, `X`, `WidthScale`, `HeightScale`, `HasLeftNeighbour`, `HasRightNeighbour`, `IgnoreScrollSpeed`, `IgnoreBpm`, `IsEx`, `IsWarped`, `IsRemoved`, `IsShown`, `Rotation` for the old `Spread`, and `OpenLanes` for `KeyStates`.

I could add well-named property wrappers over the old fields, or just write more comments. Wrappers would leave two names for every value, and the bad ones would keep spreading. Comments do not help at call sites that are far from the declaration. A straight rename of the fields, applied to every consumer at the same time, is cleaner. `Position`, `Kind`, `Level` and `Track` already make sense and stay as they are.

The main hazard is that `Rotation` changes meaning. The old `Rotation` becomes `StartPlayBeat`, and the old `Spread` takes the name `Rotation`. Any use of the old `Rotation` that I miss will still compile but will silently read the flick angle instead of a beat. So I have to rename `Rotation` to `StartPlayBeat` first and only then rename `Spread` to `Rotation`, and check every remaining `Rotation` reference by hand. I also need to check whether `NoteState` is serialized or filled by field name anywhere, such as chart loaders or saved data. If it is, the rename could break that mapping and needs handling there too.

Other files change together with this one. The long-note controller uses `IsMirrored`, `IsPaused`, the scale fields and the neighbour flags. The flick controller uses `Spread`, `Alpha`, `Delay`, `Rotation` and `IsEnabled`. Whatever builds `NoteState` from chart data probably sets all of these fields. The comments in the flick and long controllers mention `Multiplier`, `Rotation` and `Alpha`, so they must be reworded as well. I will keep every comparison exactly as it is. The single note's `AllPerfect` uses a strict less-than against the justice second, the flick uses less-or-equal, and `Playing` uses a strict less-than against the negative Hit width. The shift conditions must stay exclusive, so that having both neighbours or neither leaves the shift at zero.

A test should show that behaviour is unchanged. For fixed note states and clock values, it should check z for each of the three timing modes, x including the neighbour shift for a WidthScale above 1, the judge offset sign in `Hit`, forced Knockout for Ex notes, the Miss cutoff at exactly the Hit width, and that the flick rotation still turns the note by the intended angle and not a beat value.